The camera code that follows the goat's height during a jump is hard to read. The jump-progress value has a meaningless name, and the arithmetic has redundant noise. I'd like it tidied so the intent is obvious, with the camera's motion left exactly as it is now.

In GameCamera, when the goat is jumping, the code takes the elapsed fixed updates in the current state and divides by goat.JumpFrameCount. It subtracts 0.5, doubles the result into mapped, and uses that to blend between the current tile's y and goat.targetTile's y. The intermediate value is called num, which says nothing. I'll rename it to progress so it matches the comment above it.

Both operands are currently cast to float. Once the numerator is a float, the division is already done in floating point, so the cast on JumpFrameCount adds nothing and can go. Integer division remains impossible. Results, including behaviour when JumpFrameCount is zero, should stay identical. This is a pure readability change, so a check should confirm the camera's target y for a given elapsedStateFixedUpdates is unchanged across a whole jump. Other changes elsewhere in the project still need a look to make sure nothing depends on these names.